Converting an open ellipse arc to polyline segments loses the last stretch of the arc, because the final sample point is always dropped. Separately, the gap check never compares the last two segments, so a gap there goes unreported. Both should be fixed so that converted geometry and gap detection are correct.

The ellipse conversion samples points with Divide(oEllipse, 4), then always removes the last point. It then joins consecutive points with bulged segments and adds a closing segment only when oEllipse.Closed. For a closed ellipse the last sample probably duplicates the first, so dropping it and adding the closing segment is right. For an open elliptical arc, though, the last sample is the true end point, and nothing reconnects to it, so the polyline stops one step short. The smallest fix is to drop the last point only when the ellipse is closed, which fits the conditional that already adds the closing segment.

In the gap check, the loop bound i <= Count - 3 means the comparison of segment Count-2's end with segment Count-1's start never runs. With two segments the loop does not run at all. The bound should be Count - 2. The 2D comparison and the 0.001 tolerance stay as they are. Tests should check that an open arc's final segment ends at the arc's end point, that a closed ellipse still has no duplicate final point, and that a gap between the last two segments, including when there are only two segments, is reported.